CanBitTimingRaw has two bugs. Equals compares values, but GetHashCode is per reference, so two timings that compare equal can hash differently. That breaks dictionaries, hash sets and lookups keyed on timings. Also, the copy constructor does not carry over whether the source timing is CAN FD compatible, so a copy can differ from its original. Equal timings should hash alike, and copies should be complete.

GetHashCode currently returns base.GetHashCode(), and the comment above it admits the problem: the hash is per reference while Equals compares values. Two separately built but equal timings usually land in different buckets, so a HashSet or Dictionary treats them as distinct. I will build the hash from the fields Equals compares. Those are probably ControllerProperties, IsFastDataTiming, Prescaler, TimeSegment1, TimeSegment2, SynchronizationJumpWidth, Sampling, TransceiverDelayCompensationOffset and Name, but I still need to check Equals to confirm the set matches exactly. Hashing a field that Equals ignores would break the contract again. I will use an unchecked multiply-by-31 fold rather than a framework helper, which keeps it simple and free of new dependencies. Name and ControllerProperties could be null, so I should check whether they can be before calling GetHashCode on them.

The copy constructor passes the core fields to the other constructor but not the CAN FD compatibility flag. It needs to copy mIsCanFdCompatible from timing.IsCanFdCompatible. Tests should check that a copy equals its source and has the same hash and IsCanFdCompatible value, and that two equal timings built separately find each other in a HashSet.